In co-op multiplayer, retrying after a game ends leaves the match stuck. The command-listening loop stops for good once the game is ending, so commands are never processed after the retry. There are also two crash or stall paths: picking the next player can hit a player with no unit, and a failed sync can leave the controller marked as syncing forever. A retry should resume play normally.

The command-listening coroutine in MultiplayController does `yield break` as soon as `sc.gameIsEnding` is true. `cmdListening` is set to true before the loop and the loop exits silently, so nothing appears to restart it. After a co-op retry, which probably goes through `SceneController.RestartCoOpGame` and clears `gameIsEnding`, no commands get handled. I'd rather not add a restart hook in SceneController, since no other file is meant to change. Instead the loop yields a frame and continues while the flag is set, the same way it already idles on `turnChanging`, `syncing` and `CoOpIsWaiting`. It picks up again by itself once the flag clears. I'll add a comment saying the retry is what clears it.

In the next-player search, `sc.Units.Find` can return null when a UID has no living unit, and then `playerUnit.Team` throws. A null check makes the loop skip that player. In the sync routine, the branch that logs a fatal missing unit calls `yield break` while `syncing` is still true, which would stall the listening loop for good. It has to reset `syncing` first. A test should check that commands are handled after a retry, that a player with no unit is skipped, and that a failed sync leaves the controller able to sync again.